Alignment handling in the PC-DMIS dispatcher breaks in three ways. When an alignment calculation produces no alignment, processing of the remaining instructions stops early instead of skipping it. Alignment references can carry over from an earlier run into the next one. When an alignment is moved after the elements it references, it can land in the wrong place: before the last referencing element, or one slot off after removing it from the list. I want empty alignments skipped, each run to start clean, and every alignment placed directly after the last element it depends on.

In the instruction loop, `DoAlignment` returns a tuple. The code only checks the tuple itself for null, then writes to `SubElements.Item1.CruiserId`. When `CreateAlignment` yields nothing, Item1 is null and this throws. The existing comment says the catch ends the loop, so every instruction after it is lost. I'll add the Item1 null check so the instruction is skipped and the loop continues. I'll also update the comment. At the top of processing, `elementsToAdd` is cleared but `alignmentRefsTuples` is not. Stale tuples from a previous run would then be reordered against a list they don't belong to, so I'll clear it in the same place.

In the reordering step, `FindIndex` returns the first element with the referenced CruiserId. Several elements can share an id, for example multiple subelements produced from one instruction. The alignment then has to follow the last one, so I'll switch to `FindLastIndex`. The -1 result for unmatched references still never raises the maximum.

The insert position is the subtler issue. The code removes `currentAlignment` and then inserts it at `currentMaxPosition`. If the alignment sat before the target, removing it shifts the target down by one. Inserting at `currentMaxPosition` then puts the alignment right after the target, which is correct. If the alignment sat after the target, or wasn't found, nothing shifts. The same index then puts it before the target, so I need `currentMaxPosition + 1`. I'll capture `IndexOf` before removing and pick the index from it. The `currentMaxPosition > 0` guard stays as it is.

Tests should cover these cases:
- a null-Item1 alignment followed by further instructions, all of which must still be emitted
- an alignment referencing a repeated id, which must land after the last occurrence
- alignments starting both before and after their target, each ending immediately after it
- two consecutive runs, with no leftover reordering from the first